On GameSettingsManager, the UnregisterSettingChangeCallbacks hooks (UnregisterSettingChangeCallbacks_List1 and _List1_1 to _List1_4, each with its Prefix form) cannot be told apart. Each one looks up the method by name only, but the method has several overloads, one for each list type. So a hook does not reliably attach to the overload its suffix stands for. Each suffix should hook exactly one overload, following the declared order: lists of Object, KeyBoolActionPair, KeyIntActionPair, KeyFloatActionPair, KeyStringActionPair. A hook must fire for its own list type and must not fire for any other.

Right now every one of the ten event accessors on GameSettingsManager.Hooks for UnregisterSettingChangeCallbacks calls AccessTools.Method with only the type and the method name. The postfix and prefix forms of the Object-list variant do this, and so do _1 to _4. GameSettingsManager declares five overloads of that name, which differ only in the element type of the list parameter. A lookup by name alone therefore has no single answer. Depending on how AccessTools handles the ambiguity, it probably either fails or settles on one overload regardless of which event was used. In both cases the suffix means nothing. The doc comment even says the variants "differ only in their delegate types" and that each passes just the method name, which describes the problem rather than a design.

Telling them apart by delegate type is not possible either. All the hook delegates take a single object parameter named pairs, so nothing in the delegate signature identifies the overload. Patching every overload and filtering at call time is also a poor fit. It would make a hook fire on overloads it was never meant for, and the handler receives only an untyped object. The lookup itself has to be precise. The accessors just above already do this for the string and StringAction overload of UnregisterSettingChangeCallback by passing a System.Type array. I will follow that pattern and give each accessor the exact Il2CppSystem.Collections.Generic.List type of its overload.

The mapping follows declared order on GameSettingsManager. The base variant takes List<Il2CppSystem.Object>, _1 takes List<SettingCallbacks.KeyBoolActionPair>, _2 KeyIntActionPair, _3 KeyFloatActionPair and _4 KeyStringActionPair. SettingCallbacks declares its overloads in a different order: Object, KeyBool, KeyString, KeyInt, KeyFloat. So the same suffix names a different list type on each class. That is an easy trap, and I will spell out the exact order in the doc comment on both classes instead of claiming the variants only differ by suffix. The SettingCallbacks hooks need the same kind of fix, with their own type per suffix.

Each add and its matching remove must build the identical lookup. If remove resolved a different method than add, unsubscribing would target the wrong patch and leave the handler attached. The postfix and the Prefix form of the same suffix must also resolve to the same overload. The Object-list overload needs the wrapper generic List<Il2CppSystem.Object>, not a System list, or the lookup will not match the declared parameter.

The test should call overloads that share a name but differ in list type and show that only the intended hook fires. I plan to subscribe SettingCallbacks' _List1_2 and GameSettingsManager's _List1_4, since both refer to the KeyStringActionPair overload despite the different suffixes. The test then invokes both classes with a null KeyStringActionPair list and with a null KeyIntActionPair list. The two handlers count differently, one adding 1 and the other 10, so a total of 11 shows that each fired exactly once, for the KeyString calls only. Any hit on the KeyInt calls, or a hook attached to the wrong class, would change that total. The test unsubscribes at the end so other tests are not affected.

The GetSettingVersion and ClearSetting accessors further down mention a related nameof situation. I will look at whether they have the same overload ambiguity, but they are outside this fix.